The consignment history view no longer builds. Its code is split across several partial files, and more than one of them declares the same constructor, the same XAML compilation attribute and the same helper for card rows, so the compiler rejects the class. One item template also shows consignment fields (AWB number, departure date, carrier number) on the list that actually holds manifests. Those cards should show manifest number, pickup date, number of pieces, origin and status instead. The history screen needs to compile again and show the right data before the history pages can be used.

In this part of ConsignmentHistory, the constructor calls InitializeComponent and sets the BindingContext to a new ConsignmentHistoryViewModel taken from ValvoLix.MVVM.ViewModels. The class carries [XamlCompilation]. It builds cards through CreateConsignmentCell, which binds airwaybill_no, departure_date, carrier_number, origin_code and status, and it defines its own private CreateDetailRow. The other partial declarations of ConsignmentHistory also each bring a constructor and the same attribute. Duplicate parameterless constructors and a repeated attribute on one type are compile errors, so nothing builds until each of these appears only once. The row helper is probably declared in more than one place as well.

I am taking the constructor, the attribute and CreateDetailRow out of this file rather than out of the others. This file only needs to add a template factory, and a view model is now meant to live under ValvoLix.ViewModel, so the using for ValvoLix.MVVM.ViewModels goes away too. I still need to confirm that exactly one remaining partial runs InitializeComponent and sets up the BindingContext. If none does, the XAML never loads and the lists bind to nothing. I also need to check that a single CreateDetailRow with the same signature (caption, binding path, font size, height) still exists somewhere, or this file stops compiling for a new reason.

This factory feeds the manifest list, so I am renaming it to CreateManifestCell and binding manifest_number, pickup_datetime, no_of_pieces, origindesc and status. These paths resolve against each item's binding context. If any name does not match a property on the manifest record type exactly, that label stays empty with no error. ManifestRecordDet's property names still need a look. Every caller of CreateConsignmentCell has to switch to the new name. The row sizes stay at one row of 17 and four of 16, so the existing note about fitting the 110-high card still holds.

For tests, the main check is that the project compiles with all the partial files together. After that, constructing the view should work, and a manifest item should render a card with all five values filled in. A card with a missing field should still fit inside its height without clipping the status row.